Enumerating every property of an object graph through CopyUtility.GetAllPropertyInfos never finishes when an object refers back to an ancestor, for example a child node whose Parent points to its parent. The recursion keeps following the loop. Such graphs should be enumerated without hanging, with each reachable value listed once under its path, such as "Id" and "Child.Id".

The private recursive GetAllPropertyInfos walks each property of targetObject and builds a dotted name as it goes. Properties it treats as leaves are added to the list as (name, owner, PropertyInfo). For every other property it reads the value and recurses into it. Nothing records which objects are already on the way down, so Child.Parent.Child.Parent… recurses without end. I'll pass a set of the objects on the current path through each recursive call and stop early when targetObject is already in it.

The set has to use reference equality. A type that overrides Equals could otherwise be mistaken for an ancestor. I'll remove the object from the set once its properties are done. That makes the set track only the current chain of ancestors, not every object ever visited, so the same instance reached through two separate non-cyclic paths is still listed under both names. The test should build root → Child with Child.Parent = root and assert that the names come out as exactly "Id" and "Child.Id".